The block-write handshake for the grayscale data still checks the device's replies against the old generic codes ERR_0001 and ERR_0002. The device answers the long-transfer exchange with its own acknowledgement codes, and the write should be judged by those. Otherwise successful writes may be treated as failures, or the wrong reply may be accepted.

Right now the first reply is compared with CmdProc.ErrorParam.ERR_0001, which the comment reads as "device is waiting for block data". That match starts the timer and resends the same SSData buffer through setData as 384 bytes. In the second step, case 1 counts only ERR_0002 as SUCCESS and anything else as GET_ERRORCODE. The ErrorParam set is moving to named long-transfer acknowledgements across the project: LONG_Receiving_ACK, LONG_Received_Over_ACK and Normal_OK. Those older generic names no longer describe this protocol.

I am mapping "waiting for data" to LONG_Receiving_ACK and "block received" to LONG_Received_Over_ACK. Some other handlers accept all three codes in one or-chain. I am not copying that here, because this flow needs distinct stages. Normal_OK is probably not a valid reply to the address step. The comments that still mention ERR_0001 and ERR_0002 need updating. I also need to confirm that the old enum members are still defined. A test should feed each stage every code and check that only the matching one moves the flow forward or returns SUCCESS.